The fields of the weapon settings class, XmlWeaponInfo, use the long-form XmlElementAttribute name for their serialization attributes, which is inconsistent and noisier than the usual C# short form. Tidy them to the conventional style. The XML element names and the default values must not change, so existing weapon XML files still load.

XmlWeaponInfo marks each field with XmlElementAttribute and an explicit element name: MaxCountAmmoInCage, MaxCountAmmo, DamageInOther, DamageInBody, ReloadTime, BetweenShots and WeaponName. C# lets an attribute be written without its "Attribute" suffix, and the compiler resolves XmlElement to the same System.Xml.Serialization.XmlElementAttribute type. So dropping the suffix is purely a style change. The serializer's output and the names it reads stay exactly the same. The defaults of 1, 3, 3f and 1f and the empty string for WeaponName stay untouched.

Another approach would be to remove the explicit name arguments, since each one matches its field name. I'll keep them so the XML contract stays visible and survives any later field rename. Nothing else needs to change. A round-trip test would help, serializing an instance and deserializing it again, checking that the element names and values match what existing XML files expect.